When a command piece contains several matches of a rule's pattern, the rewritten source piece shows every match as the first match's text followed by CRLF. Each match should keep its own text followed by the line break, so that the source side stays faithful to the input.

Right now the source side is built with r.Replace(cmd_Proto, m.Groups[0].ToString() + "\r\n"). The replacement string is fixed from the first match, so every later match in cmd_Proto is overwritten with the first match's text. With a single match nothing is wrong. With two differing matches, the second one is silently lost. A second problem is that the matched text is used as a replacement pattern, so a $ inside it could be read as a substitution token. One of the sibling rules doubles $ by hand to avoid exactly that.

The fix is to use "$0\r\n" as the replacement. Regex then puts each match's own text back, followed by CRLF, and any $ in the match comes through literally. I prefer this to a MatchEvaluator because it is shorter and leaves the destination Replace untouched. The same pattern appears in the wireless and other SoftConfig rules, and they need the same edit, some with "\n" or "\n\n" instead of CRLF. Their comments have to be corrected too. A test should feed a piece with two distinct matches and check that both keep their own text, and another with a $ inside the matched text.